The shared test start-up cannot drive the ID-card reader: nothing points it at a card, so the reader is not found when the app starts. Tests also cannot swap the camera page mid-test. Device and document tests need both before they can be written.

Today App.Start writes a blank page into a "scan-frames" folder under the temp path and points SCAN_CAMERA_DIR there. That is the only device setup. The reader has to be found at start, so Start must name the card file before the Scan form is created on the UI thread. A test puts a card on the reader by writing that file and takes it off by deleting it. I place the card file at card.txt in the Personal folder and move the frames folder beside it as "frames". The document tests already keep their inputs under Personal. The secondary-camera tests still use their own temp folder, which is fine.

For page swaps, I set SCAN_CAMERA_SECONDS to 0.1 so the cameras re-read the frame file every 0.1 s. A test can then overwrite a.bmp and see the new page almost at once. This interval is a test-only setting, not a change to the program's own default.

The tests should pin down three things. ToolStripButton身份证 is visible right after Start. Clicking it fills the 身份证 form from the card fields. A replaced frame shows up in the next capture.